When several clients match and the selection grid opens, the "Código" column is searched as text and the "Nome" column as a number. Searching or filtering by client name or code in that grid therefore misbehaves. Each column should be searched according to its actual data type.

When lstCliente has more than one entry, the code builds a list of ColunaGridSelecao for the selection grid. The "Codigo" column is declared with TiposCampoPesquisa.Texto and the "Nome" column with TiposCampoPesquisa.Numero. The two search types are simply swapped. A user typing a name into the grid's search probably gets no matches, or a parse complaint, because the name field is being treated as numeric. Codes get text-style matching instead of numeric matching.

The fix is to give Codigo the Numero type and Nome the Texto type. Field names, captions and widths (50.0 and 170.0) stay as they are. I should check that Codigo on the client model is really numeric and not a string, so that Numero behaves as expected. The retry-until-chosen-or-cancelled loop that follows is unaffected. A test should open the grid with multiple clients and confirm that searching by a partial name and by a numeric code each find the right record.